Two data classes in resultDownloader expose the star_rank value through a property called StartRank. That name is a typo, and each class carries a comment explaining the mismatch. The property should read as StarRank, matching the JSON key, so the model is clear and the explanatory comments are no longer needed.

Two classes in resultDownloader map the JSON key star_rank with a DataMember attribute onto a property named StartRank. Each one carries a doc comment saying only the property name differs from the key. The name is a misspelling of "star". Because the attribute sets the serialized name explicitly, deserialization depends only on the Name, not on the property name. Renaming both to StarRank leaves the wire format unchanged, and the comments become pointless, so I drop them.

The risky part is callers. Anything in the project that reads StartRank, such as file naming, display or sorting code, probably breaks at compile time after the rename. I need to search for every reference and update it; the compiler will catch any I miss. Reflection or string-based lookups would not be caught that way, so I check for those as well. A test should deserialize a sample containing star_rank and assert that StarRank holds the value in both classes.